The character skin tab compares a skin's or product's purchase method against the old `PurchaseType` enum. The "can't be sold" check now needs to use the model's `PurchaseMethod` enum, which the `Product` model and the rest of the shop code already use for the same field (none, gold, gem, in-app store). Until then the tab is out of step with the shop model. The risk is that it fails to build, or decides "cannot be purchased" wrongly for skins. Skins with no sale method should still show as not purchasable and be refused on selection, exactly as now.

Right now the skin tab checks `purchaseMethod == PurchaseType.NONE` in five places, four on `skinData` and one on `product`. It does this when filling in the selected skin's price (it clears the promotion and shows "구매불가"), in the three branches that turn a non-owned skin into the status `NONE` rather than `BUY_SKIN`, and when it looks up a `product` before changing the selected skin. That last check returns early, so a skin that can't be sold is never stored.

The shop model now types the field as `BlackSurvival.Model.PurchaseMethod`. `Product.purchaseMethod` is declared with that enum, `ProductConfigData` carries the same field into it, and `Lobby_InAppPurchase` filters on `PurchaseMethod.IAP`. So comparing against `PurchaseType.NONE` no longer matches the field's type. I'm only changing the enum in these comparisons. I'm not adding a helper such as an "is sellable" method, because the logic and branch structure stay exactly the same and a rename keeps the change easy to review. The `NONE` member is still there, so the meaning doesn't change. A skin with no sale method reads as not purchasable, and one with no product record still falls through to `BUY_SKIN`, as the existing comment says. I should check whether `skinData`'s type also declares `purchaseMethod` as `PurchaseMethod`. I also need to search the rest of the project for leftover `PurchaseType` uses and see whether the old enum can be deleted.

A test should pin down the status mapping. A skin whose `purchaseMethod` is `PurchaseMethod.NONE` must come out as `SelectedCharSkinStatus.NONE`, and any other method must come out as `BUY_SKIN` when the skin isn't owned. Selecting a product whose method is `NONE` must leave the stored selected skin unchanged.